The tag libraries (063/064) and the G1 tag writer add-in (045) refer to ELRONEX.MessageType and ELRONEX.TagType members by their own names. Examples are MessageType.BluetoothMacAddress, MessageType.TagAssignment and TagType.Dynamic. The shared enums do not have these names, so that code does not build against them. Both enums should accept those names as well, each meaning the same code. Every existing member and value must stay as it is. Names with no wire code must never be produced by reading a tag byte.

MessageType today has only the upper-case wire codes, ending with INVALID_MSG = 0x14, just past the valid ones. TagType, the DSFID, has RESERVED_TAG, ISO_ASSET_STANDARD and GX2_CYLINDER_TAG. Renaming would break callers of the current names, so I will add aliases that point at existing members: EndOfList, BluetoothPin, SystemConfiguration, GalTag, None and the rest. On the DSFID side, Asset maps to ISO_ASSET_STANDARD. Dynamic maps to RESERVED_TAG, because G1 skip-list tags carry no DSFID. FF = 0xFF is the blank DSFID an erase writes, and Unspecified = -1 marks content read from no tag. Unspecified must never be written.

The G1 record kinds from Empty on have no code in this enum. The protobuf enum on the writer side folds them all into INVALID_MSG. Here I will number them from 0x100 instead, so the add-in can probably still tell them apart, for example in switch labels. No byte from a tag can then be read as one of them. I still need to check that MessageType's underlying type is wide enough for 0x100. I also need to check that nothing casts these values back to a byte.

Duplicate values affect ToString, Enum.GetName and Enum.GetValues, because any of the aliases may be the name returned. Logging or name lookups on these enums need a look. The other enums in the set get parallel aliases. TagManager needs global::Messages qualified where it builds struct messages. Tests should pin each alias to its code, check that every G1-only kind is above 0xFF, and check that Unspecified is -1.